Two behaviours have no tests guarding them. When a conversion shifts audio against video by some delay, the output's video and audio should come out trimmed to the same length. Looking up the codec id for "mjpeg" by name should match the id FFmpeg reports for a real MJPEG stream. Regressions in either would otherwise slip through silently.

The command builder probably handles adelay by trimming one stream's start and the other's end so both cover the same span. With duration 2000000 and a delay of 500000, I expect video trimmed from 0.5 to 2 and audio from 0 to 1.5. A negative delay should swap that. Both cases leave 1.5 seconds on each side, which is what keeps the streams one length. A theory with two inline cases pins both signs. I assert on the exact filter fragments, "[0:v:0]trim=…," and "atrim=…,", through the existing Cmd helper. I use libx264 and aac so both streams are re-encoded and filtered, and I keep out_file as mp4.

For the codec id, I don't hard-code a number, because the enum value may differ between FFmpeg builds. Instead I make a one-second testsrc clip encoded as mjpeg into an avi with media.Make. Then I probe it with MediaFixture.Probe and compare video_info.codec_id against CommonClass.GetCodecIDbyName("mjpeg"). That ties the test to whatever FFmpeg build the project actually loads. No production code needs to change for either test.